In OutilsIHM, the port test and the URL test each end with the same block that paints the result. An open flow gets a green text box and a higher success counter. A failure gets a red box, shows its alert picture and raises the failure counter. Because the two copies are independent, they can drift apart when the colours or counting change. I want that result display written once and shared by both checks. What the user sees and the counts that come out must stay exactly as they are now.

Both functions end with the same branch on retour. In the port check, that happens after oClient is closed, and the branch acts on iTbxIP and iPicPort. In the URL check, it happens after the addresses are written to iURLFileName and retour is set to whether oAdresses has any entries, and the branch acts on iTbxURL and iPicURL. Each branch sets BackColor to Color.Green and increments NbOk, or sets Color.Red, makes the picture visible and increments NbNok. The only thing that differs between the two is which controls they touch.

I'll pull this into a private Sub, RefreshResultat, that takes the boolean, the TextBox, the PictureBox and both counters. The counters must be passed ByRef. If they went ByVal, the increments would be lost and the tally would silently stop updating. That is the main thing to get right. The other parameters are also ByRef, which does no harm here. The helper keeps the module's usual Try/Catch that rethrows ex.Message. This matches the existing style. Both callers already wrap their code the same way, so any error would reach them the same as before.

The rest of the behaviour stays as it is. The green path still leaves the picture's visibility alone, and each function still returns retour unchanged. A test should run each check once with success and once with failure. It should confirm the box colour, that the picture appears only on failure, and that NbOk or NbNok as the caller sees it goes up by exactly one.